When the charging station software runs under Mono on Linux, the process list names every managed program after the runtime ("mono.exe" or something similar) and not after its own exe. As a result, code that looks for or ends a process by exe name cannot tell our programs apart. Each managed process should be listed under its real exe name, as it is on Windows CE.

Right now ProcessEnumerator builds each ProcEntry with ExeName set to process.ProcessName + ".exe". On Windows CE that is the exe file name. Under Mono, though, ProcessName for a managed program is the runtime's name, so every managed program comes out looking the same. Going through MainModule would probably just lead back to the runtime binary as well. The real program is on the command line, so for any process whose ProcessName starts with "mono" I read /proc/<id>/cmdline, split it on NUL, and take the first argument that ends in ".exe" (the case check is ordinal and ignores case). Then I drop everything up to the last '\' or '/'. If nothing matches, or the process is not Mono, the old ProcessName + ".exe" fallback stays in place.

One edge case is a process that exits between being listed and having its cmdline read. File.ReadAllText then throws, probably an IOException such as FileNotFoundException, and that process should be skipped in the same way the existing InvalidOperationException catch already handles it. KillProcess works by ID and does not need to change. Callers that compare exe names still need a look to confirm the names match case-wise and path-wise. A test should check three things: a Mono process with a full-path exe argument reports only the file name, a process that is not Mono keeps its ProcessName + ".exe", and a Mono process with no .exe argument falls back.